After a soul stone (sinsu) battle, the client's ticket count does not change, even though the stage spends tickets. The battle's result should report the tickets left so the client's ticket display stays correct. This applies whether the battle is won or lost.

Today ClearSinsu looks up the DTWeaponBlessingStageInfo for req.stage_tid and calls Ticket with the negative _nTicketCount to spend the tickets. It then ignores what Ticket returns. ResClearWeaponBlessingStage only carries the result, the soulstone and the soulstone_levelup flag, so the client has no word of the spend and keeps showing the old count until something else refreshes it. The fix is to give the response a ticket field and assign Ticket's return value to it.

Ticket probably already returns the updated ticket entry, so using that avoids reading the inventory a second time. The spend happens before the is_clear branch, so a lost battle reports the tickets too. That is why the client has to apply the update both in MonsterWaveController's win path and in Character's death path through UpdateTicket. The battle test should check the AI_PARTY_RAID_TICKET count after returning to town (4) alongside the stone level.